HatchArea no longer compiles: its checks for "no intro sound" and "no intro voice-over" compare against a SoundId name the enum doesn't have. Scripts across the project each use a different such name. It should build again, with one shared meaning for "no sound".

Right now HatchArea skips the intro sound and the delayed voice-over when IntroSound or IntroVO equals SoundId.NONE. Other scripts use SoundId.None, SoundId.Null, SoundId.SoundEmpty or SoundId.Unknown for the same idea. These spellings can't all be members of the SoundId enum. The single sentinel they should all check is SoundId.Unkknown; its spelling is odd, but I'll use it as it stands rather than rename it, since renaming would touch every caller and probably serialized data. I'll switch both HatchArea guards to it and do the same in ShapesObject, HabitatMagicChest, Touchable, BurriedTreasure, HabitatEnableOnTouch, HabitatTapToSpine and the music lookup in the sound manager.

The rest of the logic stays as it is. IntroClipIndex of -1 still leaves the clip choice to the sound manager, and the voice-over still waits 2 scaled seconds through DelayPlaySound. One thing to check is how existing scene fields serialize. If the enum value behind the sentinel is unchanged, an unset IntroSound keeps meaning "none". A test should pin down two cases. First, with IntroSound and IntroVO set to the sentinel, nothing plays. Second, with real ids, the intro plays at once and the VO plays after the delay.